Permission names across the Web API are inconsistent. Some read SiteView or DoorEdit, some read Door_View, and some read ViewDoorHolidayGroups. Callers have to guess which form applies. I want one uniform naming scheme, verb first and then the plural noun, used everywhere, without changing who can see or edit what.

In this Schlage server service controller, the site lookup filters through FilterActorByPermission with Permissions.SiteView and LockControlEdit. The lock lookup filters through FilterDevicesByPermission with Permissions.DoorEdit. The Permissions members are being renamed to the View_Sites / Edit_Doors style, so once the old names go away these references have to move with them. This is a pure rename. LockControlEdit and AccessPanelAdd stay as they are, so I leave them alone and don't rename anything beyond the new scheme's targets. Keeping the old names as aliases is an option, but that would preserve the inconsistency the rename is meant to remove.

The same substitution runs through the gateway service, PanelsController, the tag service and the door holiday group service. Any remaining references still need a search across the project. A test should confirm that the same admin sees the same sites and locks before and after, so the renamed members must keep their underlying values.